The dongle memory file identifiers use a mix of unrelated naming styles, such as VALTABEX_MEASUREMENTPOINTS, WEB_CONCURRENT_USERS, USER_FLASH, BCONBMS and Global. This makes it hard to tell which file holds which licensed count for which product. Features should read their counts through clear, consistently named, product-grouped file identifiers.

Today the CsRelB energy default feature reads EnergyMeasurementPoints as a uint from Files.VALTABEX_MEASUREMENTPOINTS and EnergyConcurrentWebClients as a ushort from Files.WEB_CONCURRENT_USERS, both keyed by the feature's Id. Because both are set through properties, bound labels and the dirty check follow them. The names themselves give no hint that these belong to the energy product. I want energy-prefixed identifiers here, matching the Legacy_ grouping the legacy BMS and energy features move to. The alternative of keeping the old names with aliases would leave two vocabularies in the code.

The main risk is that a renamed identifier resolves to a different memory file than before. Its values still need a look against the old ones, and the same goes for the uint/ushort read widths. Every other caller of the old names, including any write paths or wizards, has to move too. A test should pin that both counts read under this Id come back unchanged.